The method that reads a shortcut's key and modifiers from an XML element parses both attributes into one local whose name, `num`, says nothing about what it holds. It should carry a clearer name so the parsing reads more plainly, with behaviour left exactly as it is.

The method throws ArgumentNullException when element is null. It then reads the s_xmlFieldShortcutKey attribute with int.TryParse into a single int local, casts it to Key, and does the same for s_xmlFieldShortcutModifiers, casting to ModifierKeys. If an attribute is missing or does not parse, the local ends up 0. The comment points out that 0 maps to Key.None and ModifierKeys.None, so this fallback is intended. The local is called `num`, which gives the reader nothing. I'll rename it `value`, which fits the "attribute value" role it plays in both calls.

I could split it into two locals, one for the key and one for the modifiers. Reusing one variable is harmless, though, because TryParse always overwrites its out argument, so a rename keeps the change small. This is a pure rename: no logic changes and nothing outside the method refers to the local. Existing tests for loading shortcuts from XML should pass unchanged. One worth keeping pins down that a missing or invalid attribute still yields None.